Several client screens need facts about a course from the local database that the course data helper cannot supply yet. They need the course code, which keys per-course settings such as fonts, and the course's global identifier. They need to know whether the course is a paper-style course, because the personal centre lists papers by region. They need the display title of a question type in a given course, falling back to the shared default. They also need to know which sub-category the course list was last loaded for. Without these, those screens cannot show or key course data correctly.

Today `GetStudentBuyCourse2` takes a parent class and a sub-class. It filters by `SubClassID` when the sub-class is positive and otherwise falls through to broader queries. Nothing records which sub-class was used, so a screen that reloads or returns to the list must track that itself. The helper already has single-column lookups such as `GetBookTypeId` and builds a dictionary of type names into `lstSubjectType`. It has no lookup for `CourseCode`, `CourseGUID` or `IsPaper`, and no way to get the title of one question type for one course.

For the sub-class, I'll record the argument in a read-only property at the very top of `GetStudentBuyCourse2`, before any branch, so every path updates it. The setter stays private so only loading the list changes it. The doc comment says 0 means no sub-class, but the method stores whatever it is passed, so a negative argument would be kept as is. I'll note that rather than pretend it is normalised.

The three course lookups follow the existing pattern: a parameterised `ExecuteScalar` on `Course` by `CourseId`, converted through `TypeConvert`. I'm probably relying on `TypeConvert` to turn a missing row or a NULL into an empty string or false. That needs a check, because a missing course should yield "" and false, not an exception. For the question-type title I considered reusing the `lstSubjectType` dictionary. It holds only `TypeName`, though, and does not express the per-course override, so a direct query is clearer. The query reads `CourseSubjectType` for the type with `CourseId` in the course or 0, ordered by `CourseId` descending, so the course-specific row wins over the shared default. It takes `TypeTitle` and falls back to `TypeName` when the title is empty, and returns an empty string when there is no row at all.

Other parts of `CourseHelper` and the new `SerialCodeHelper` change alongside this. The callers that switch to these methods still need a look to confirm they expect empty or false for unknown courses. Tests should pin down the following. The sub-class property reflects the last call, including 0. A course-specific `TypeTitle` beats the `CourseId` 0 row. An empty title falls back to `TypeName`. A type with no rows gives "". A missing course gives "" from both string lookups and false from `IsPaperCourse`.